When a dosimeter is simply out of range, device search throws the same "can't find device on available ports" error as when there is no infrared port at all. Callers can't tell an empty room from missing hardware. Having no device in range should return no device, with the error kept for a missing port.

Right now the connection test expects FindDevice, after ResetConnectionContext, to poll the driver, fire FindTimeout and throw an Exception whose message is CantFindDeviceOnAvailablePorts. That is the path for "nothing answered". It treats a normal situation, a working port with nobody nearby, as a failure. The UI or caller then has to catch an exception and match message text just to learn that no dosimeter is present. I want FindDevice to return null when the port is usable but finds nothing. The exception stays for the case where no infrared port exists. The module-side search logic needs that split too, and I still need to check how the module detects a missing port.

In the test I'm splitting the old scenario in two. First, after ResetConnectionContext, FindDevice must return null. Second, I attach the FindTimeout handler and clear the RDT_DEVICES environment variable, which probably stands in for the simulated port. That case must still throw with CantFindDeviceOnAvailablePorts and set timedOut. This shows the timeout and the error belong to the no-port path. The earlier CantGetDeviceNumber assertions stay as they are.